When a purchase line is entered, the retail percentage comes out as the purchase price divided by the margin. A sale of 120 on a unit price of 100 shows 5.00 instead of 20.00. When sale and unit price are equal, the calculation crashes. Separately, GST rates are written into the grid as "9.0", which a later bill discount run rejects as an invalid percentage. The retail percentage should be the true markup on cost, and the stored rates should be accepted by the bill discount step.

In this handler the margin amt1 is the sale price minus UnitPrice1_txt, and amtper divides the unit price by that margin. The result is the inverse of a markup, not a percentage. It also throws whenever the margin is zero. The fix is to compute amt1 × 100 / unitprice, which turns 120 over 100 into 20.00. I rely on the unitprice value the method already holds, so I don't parse the text box again. If the unit price is zero the result falls back to 0, so it never throws. Equal prices now simply give 0.00, and a sale below cost gives a negative percentage, which is honest. SalesPrice_txt_KeyDown does the same inverted division, so it gets the same formula and its summary comment needs correcting too. I should check whether the divisor there can be zero. A test should enter a line with sale 130 on unit 100 and assert "30.00" in the retail percent column of dataGridView1.

The second problem is formatting. Columns 7 and 9 are filled with sgstRate and cgstRate using "0.0", so 9 becomes "9.0". The bill discount handler matches column 7 exactly against "0", "2.5", "6", "9" and "14". Matching "9.0" fails there. I could loosen that handler to parse numbers instead, but then every place that reads these cells would have to agree. It is simpler to write the canonical form with "0.##", which gives "2.5", "9", "6", "14" and "0".